In the sales scene, when the player asks for a rewarded video and none is available, game audio stays muted. It only comes back once the scene regains focus. Sound should return as soon as the "no ad available" result is shown, so the game isn't left silent.

Right now, when `AdManager.Instance` exists, the handler disables `SoundManager.Instance.GameAudioListener` before checking `IsRewardedVideoAvailable()`. On the video path that makes sense, because `_OnFocusScene` turns the listener back on when the ad closes and focus returns. On the no-ad path no ad takes focus away, so probably nothing triggers `_OnFocusScene`. The code calls `FetchRewardedVideo()` and `_ShowNoAdResult()` and leaves the listener off. The existing comment even says audio stays off until focus returns.

I could move the mute inside the available branch. I'd rather keep the current ordering and re-enable the listener on the no-ad path, just before `_ShowNoAdResult()`. That is a small, local fix, and it means any sound the result UI plays is heard. I'll also update the comment to describe both paths. A test should pin down that after the no-ad branch runs, `GameAudioListener.enabled` is true, and that on the video path it stays false until `_OnFocusScene` runs.